When the background query started by the query action fails, for example because a date field cannot be parsed or the DLZM_Query call throws, the error vanishes silently inside the task. The query controls stay disabled, no status message appears, and the user is left waiting with no indication that anything went wrong. The wanted behaviour is that a failure in this background work re-enables the query action and shows the error message in the status text, so the user can correct the input or retry.

The query runs inside Task.Factory.StartNew. It converts _sDateText and _eDateText with Convert.ToDateTime, formats them as yyyyMMdd, calls customsDiSanFang.DLZM_Query to get uuid, and then creates and starts a repeating System.Timers.Timer that fires TimeQuery. If anything in that chain throws, the exception stays inside the unobserved Task, the timer is never created, and nothing tells the UI. The query action was probably disabled through IsSelectEnable before the task started, so the user ends up with a dead button.

I'll wrap the whole body of the task in a try/catch rather than adding checks only around the date parsing. DLZM_Query can fail for its own reasons, and the timer setup should happen only if the query succeeds. In the catch I'll marshal back through Application.Current.Dispatcher.BeginInvoke, because IsSelectEnable and ZtText are bound view-model properties and should be set on the UI thread. There I set IsSelectEnable to true and put ex.Message in ZtText.

One thing the catch does not fix is fkFlag. It is still set to 1 right after the task starts, not when the query finishes, so a failure leaves it at 1. I need to check what fkFlag gates elsewhere before deciding whether it also needs resetting. A test should make DLZM_Query throw, or pass an unparseable date, and then confirm that IsSelectEnable comes back true, that ZtText holds the exception message, and that no timer is started.